When the front end raises the favourites event for a native (unmanaged DLL) plugin, the plugin is only given the game info. It is never told whether the game was added to or removed from favourites. Native plugins need that type so they can react correctly, the same way managed plugins can.

Right now the NativePlugin wrapper's Event_Favourites takes a Type, copies the Game_Info struct into CoTaskMem, and calls Plugin_Event_Favourites through the "Invoke" InvokeFunc thunk. That call passes only the function pointer and the struct pointer. The Type argument is accepted and then dropped, so the native side can't tell an add from a remove. I'll change the extern signature to take an Int32 Type before the GameInfo pointer and pass Type through. This follows the pattern Plugin_Event_ScreenSaver already uses for its Int32 Type. The struct allocation and its cleanup stay as they are. I still need to check that the native test plugin's export expects (type, GameInfo*) in that order.

For the test, I'll create a NativePlugin over D_Native.dll by reflection and call Event_Favourites with Favourites_Type.Add and an empty Game_Info. Then I'll assert that the test DLL reacts by writing an added.favourite marker next to it. That pins down that the Add value actually reaches native code. Disposing the plugin afterwards also exercises the shutdown path.